When a new game starts while a round is still running, whether through Start or through Reset, the old round is not cleanly dropped. A spelling round stays hooked to the form's key presses, so typed keys can still reach the abandoned control, and its timers can keep firing. Resetting a stack other than the running one also loses the running stack's progress, because that stack is never saved. Starting or resetting should end the current round completely and keep the outgoing stack's progress.

StartGame saves the outgoing currentStack through FlashCardManager, then takes the stack selected in comboBox_FlashCardStacks and reads the reverse mode. Nothing I see there deals with the controls already in panel_GameBack. The spelling setup adds ctrl.HandleKeyPress to the form's KeyPress, and with KeyPreview on, the form forwards every key to it. Only SpellingDone removes that handler. So if a game is restarted mid-spelling, the handler stays attached to a control that has been abandoned. Each new spelling round adds yet another handler, and the old control's timers keep running.

In StartGame, right after the save and before currentStack is replaced, I walk panel_GameBack.Controls from the last index down to zero. Disposing a control takes it out of the collection, so counting backwards keeps the indices valid. For each SpellingUserControl I unhook HandleKeyPress, as SpellingDone does, and I dispose every control, which also stops its timers. Doing this in StartGame, rather than only in the Start button handler, covers both entry points. I also update the comment at the spelling setup so it names both places that remove the handler.

button_Reset_Click currently assigns the selected stack to currentStack before it calls StartGame. That means StartGame saves the newly selected stack and never the running one. I use a local variable for the selected stack, reset its score, and leave currentStack alone, so StartGame saves and tears down the running stack first. When the selected stack is the running one, the reset levels are saved at once. When it is a different stack, they are probably saved when it is later replaced; I still need to check that path. A test should restart during a spelling round and check that keys no longer reach the old control, and that resetting another stack still saves the progress of the running one.